When values are loaded from a file, the EEPROM check lists nothing, even after a parameter has been written to the drive while the file is shown. That write then goes to EEPROM with no warning. The check should list every change the drive holds since it was read, whatever the view shows.

Today WriteParameterValue in the parameter view stores the read-back value straight into Values under KeyOf(parameter). WriteEEPROM hands the dialog either the shown values or null when ValuesSelection is FromFile. So once a file is loaded, nothing is compared. A parameter written afterwards is on the drive, but it never shows up in the list of changes before EEPROM. The shown values and the drive's values are one dictionary, and that is the cause.

The base class will keep a separate dictionary of the drive's values. It is reset from what was read when an upload ends, and WriteEEPROM compares it with ValuesAtRead. Here I route the write-and-read-back through a protected SetDriveValue. That call updates both the shown values and the drive's values, so the view still refreshes. The object view's write paths, including the fallback re-read in its catch, need the same call. I don't simply drop the FromFile check. Comparing loaded file values against ValuesAtRead would list things that were never written. The test should load a file, write one parameter, confirm that ValuesSelection is still FromFile, and expect exactly one listed row and the new EEPROM value.